The shop tests drive the game by calling manager methods directly: uiManager.GoToShop() to open the shop and shop.WatchRewarded() to watch an ad. A button in the test scene that is not wired to its action would therefore go unnoticed. The tests should act the way a player does, by tapping the shop button and the watch-ad button by name. That way they also check that each button is hooked up to the right behaviour, and that the watch-ad button only works while the shop is enabled.

Today the shop tests open the shop with scene.gameManager.uiManager.GoToShop() and watch ads with shop.WatchRewarded(). Those calls skip the UI entirely. In the scene builder, the ShopButton and WatchAd objects get a Button component with no listener, so nothing ties them to their behaviour. The ads tests have the same gap with NoAds and buyNoAdsNoPromise. The "disabled shop gets no reward" check is weaker than it looks: it calls WatchRewarded directly, so it only proves the method guards itself, not that a tap on the button goes through that guard.

My plan is to put the onClick listeners in the scene builder. ShopButton goes to uiManager.GoToShop, WatchAd to shop.WatchRewarded, and both no-ads buttons to adsManager.buyNoAdsNoPromise. Then a Scene helper finds a shown GameObject by name and invokes its Button's onClick. I'm using GameObject.Find rather than holding references in MainScene on purpose. Find only returns active objects, so a tap on a hidden button fails the test, and that is the player-level behaviour I want to pin down.

The shop tests then replace each direct call with a tap. The sequences matter: after the shop opens, the pirate cell is tapped so that WatchAd is active before it is tapped. With the shop disabled, the tap must still grant nothing after 0.3 s of frames. Two taps must own the skin, with "2/3" unlocked. In the colour test, a ShopButton tap must still reset the colours and clear the description.

Elsewhere, the removed PlayButton shifts the child index for TextLevelSetter. The gdprPopup template also needs deactivating, so that Find and the screen listing don't see it. AdsCenter should activate its instantiated copy; that still needs a check.